The attachments model, its location record and the SmartVault service still use the old SyneDor and JaltaLor names. This covers the namespace, imports, public parameters and properties, the service method that picks which ID to use, the exception type thrown and the doc comments. The rest of the codebase is moving to the ACCTivateApp / ACCTivate naming, so this file has to follow or it will stop compiling against the renamed interfaces. Behaviour must not change. Attachments should be found, cleared and looked up exactly as before, only under the new names.

Today the file imports SyneDor and SyneDor.SyneDorInterfaces and declares itself in SyneDor.JaltaLor. AttachmentsModel has two SetAttachmentLocation overloads, and both take a JaltaLorID parameter. The private IAttachmentsModel_SetAttachmentLocation implementations forward that value. AttachmentLocation stores it in m_JaltaLorID and exposes it as the JaltaLorID property. GetDocumentID asks Service.UseJaltaLorID whether to return that ID or the QuickBooks one. SmartVaultService implements IAttachmentService.UseJaltaLorID and throws JaltaLorException for its error cases: SmartVault missing or not installed, not logged in, failed connection, bad credentials, an attachment not found, and validation errors.

The need is a naming change across the whole project, not a defect here. The interfaces namespace and the core namespace are being renamed to ACCTivateApp.ACCTivateAppInterfaces and ACCTivateApp.ACCTivate. Once IAttachmentService and IAttachmentsModel live under the new names, and their members change, this file no longer satisfies its Implements clauses unless it changes in step. The same goes for the exception type it throws. So I rename everything in this file to match: the namespace, the imports, the parameter names, the private field and public property on AttachmentLocation, the UseACCTivateID implementation, the exception type at every throw site, and the comments that say "JaltaLor ID".

I could keep the old property and method names as obsolete forwarders so callers have time to move. That works poorly here. The Implements clauses bind to the renamed interface members, so a forwarder would be a second public name with no interface behind it. It would also leave the old terminology in place, which is what the rename is meant to remove. A clean rename across the solution is simpler and the compiler finds every reference.

Behaviour has to stay identical, so I leave all logic alone. The reload guard still needs a non-empty DocumentType plus at least one of the two IDs. It still relies on Nothing comparing equal to "" in VB. The user is still compared by reference. Only the IDs, name and number go through Common.CStr2, and DocumentType is stored as given. UseACCTivateID still returns False for "Customer" and "Invoice" under a culture-aware, case-insensitive comparison. The exception messages keep their exact text. Because VB identifiers are case-insensitive, the other file writing Acctivate.Automation.Session resolves the same as ACCTivate.

One edge case: VB callers that pass arguments by name, such as JaltaLorID:=, will break at compile time. That is fine, since the compiler points them out. Late-bound or reflection access to the JaltaLorID property would not be caught by the compiler. That probably needs a search, along with anything that catches JaltaLorException by type. The exception class itself, the IAttachmentService and IAttachmentsModel declarations, and every other implementer of UseJaltaLorID all have to be renamed in the same change.

Tests should pin down that nothing moved except names. SetAttachmentLocation with an empty type, or with both IDs empty or Nothing, should still leave the attachment list empty. GetDocumentID should return the QuickBooks ID for Customer and Invoice in any letter case, and the ACCTivate ID for other types. GetDocumentID should return "" when there is no location. AttachmentLocation should normalise the IDs through CStr2. The SmartVault error paths should raise ACCTivateException with the same message text as before. A full solution build is the main check that no reference to the old names is left.